The save-and-confirm handler on the invoice detail form works from the wrong control. It checks and marks the selection combo box (cboSelection) when it should use the form's invoice grid. Other handlers on the form already treat the grid as the single source of rows. This handler should check and mark the grid too, so confirm-and-save acts on the same line data as everything else.

Right now ConfirmAndSaveClick passes cboSelection to KestrelHolder.GetLimit for its early-exit test. It also passes cboSelection to EquipmentHolder.Invoke when building the entry that MilestoneHolder marks. Elsewhere the form is being moved off its separately named grids (dgvInvoice, dgvInvoiceDetail, dgvItems) onto one _dataGridView field. The checkbox reference is moving from chkBarcode to _printBarcodeCheckBox the same way. If this handler keeps pointing at cboSelection, it reads its limit and picks its entry from a control the rest of the form no longer treats as the source of rows. That can disagree with what the grid holds.

I'll swap cboSelection for _dataGridView in all three places. That covers the GetLimit comparison against ResourceReader.ReadInt32(73344) and both MilestoneHolder branches. The chkConfirm branching, the StringTable2.GetString(113577) text and the two flag reads stay exactly as they are. I'm not renaming or adding a wrapper, because the other handlers already reference the field directly. I should check whether cboSelection is used anywhere else in the form before anyone considers dropping it. A test should confirm three things. The handler exits early when the grid's limit equals the stored value. Otherwise it marks the grid-derived entry, with the confirm box choosing only the flag.